In the test that checks the WebSocket server broadcasts final results to local clients, the port-blocking listener is written with fully qualified System.Net type names. That is inconsistent with the rest of the test file and harder to read. The test should use plain short type names and behave exactly as before.

The test WebSocketServerBroadcastsFinalResultsToLocalClients occupies port 8198 with a listener, so that the first StartWebSocketServer call fails. It then stops the listener so that the next start succeeds. The listener is built as System.Net.Sockets.TcpListener on System.Net.IPAddress.Loopback, spelled out in full. The file's using block has no System.Net or System.Net.Sockets entry, which is probably why the long form was used. Everything else in the file relies on short names.

I will add using directives for System.Net and System.Net.Sockets and shorten the construction to TcpListener(IPAddress.Loopback, 8198). This is only a readability change; the port, the loopback address and the order of start, server start and stop stay the same. The one thing to check is that the new namespaces do not create ambiguous names with the AsrProvider imports or other types used in the file. If the build compiles and the test passes unchanged, that is confirmation enough, so no new test is needed.